The POP3 client still refers to the socket abstraction through opaque names: a c_RA proxy field and c_CEB/c_DEB endpoint members. The SMTP, IMAP and TLS code now uses readable names for the same things. Bring the POP3 client in line so the mail transports read consistently and are easier to maintain.

Today the POP3 client keeps its proxy as a c_RA. The endpoint properties lock syncRoot, call EnsureConnected, and then return connection.c_CEB for the local endpoint and connection.c_DEB for the remote one. The SMTP and IMAP channels and TlsSocket have moved to IStreamSocketFactory and IStreamSocket, with LocalEndPoint and RemoteEndPoint. That makes this file the odd one out. It probably no longer compiles if Pop3Channel exposes the new names.

I will retype the proxy field as IStreamSocketFactory and point the two getters at LocalEndPoint and RemoteEndPoint. The locking and the EnsureConnected call stay exactly as they are. This is a rename, not a behaviour change. Pop3Channel itself, and any place that assigns the proxy or passes it to the channel constructor, still need a look so that they use the same types. A test should confirm that both endpoint properties still throw when not connected and return the channel's endpoints once connected.